The SCADA panel controls should all live together in the controls namespace. Today their designer code creates the resizable label, checkbox, group box and track bar from the root application namespace, and pulls in oscilloscope correction code it does not need. This makes the controls harder to reuse, including in new panel items such as a numeric input box and a gauge.

Right now this control's InitializeComponent builds labelTitle and labelMeterValue as ScadaApplication.ResizableLabel. The file also has a using for ScadaApplication.Correction.Oscilloscope that the lines here do not seem to need. I'm moving the resizable wrappers into ScadaApplication.Controls, so every fully qualified reference has to become ScadaApplication.Controls.ResizableLabel. The designer writes full names, so I can't just rely on the enclosing namespace; I have to edit the qualified names themselves. The same edit is needed in the led, switch, knob and slider controls, the last three of which also use ResizableCheckBox, ResizableGroupBox and ResizableTrackBar. The new input box and gauge can then use the wrappers without any extra using.

I'm dropping the oscilloscope using in each of these files instead of keeping it. That way the panel controls don't depend on the correction code. If anything in those files still uses a type from that namespace, the build will fail and show where. I still need to search the project for any remaining ScadaApplication.ResizableX references, including ones in the oscilloscope code. The check that matters is that the solution compiles and that each control still opens in the designer with its labels in place.